When the date selection dialog opens and the user confirms right away, the range it returns should be the whole current financial month. Today the end date comes back wrong. It seems to be the end picker's previous date, probably today, instead of the last day of the financial month. This matters whenever the financial month does not start on the 1st, because reports then run over a shorter range without any warning.

In the constructor of the date dialog, selectDate is filled from DateTimeExt.GetStart_End(emDateRange.ThisFnMonth, DateTime.Now). The two pickers are then set from it. Assigning dtpStart.Value raises ValueChanged, and according to the comment that handler writes the end picker's current, old date into selectDate. By the time dtpEnd.Value is assigned from selectDate[1], the computed end has already been overwritten, so the end picker keeps its old date and passes it on. The fix is to store the computed end in a local before touching either picker and to assign dtpEnd from that local. I could instead reorder the assignments or detach the handlers during setup. Reordering probably just moves the same overwrite to the start date, and detaching handlers is more intrusive than one saved value.

The test should put the dialog under a financial month where neither end falls on today. Otherwise a picker that defaults to today would hide the bug. Choosing DateTimeExt.FirstDayMonth as 20 when today's day is before the 15th, and 5 otherwise, gives that. The test computes the expected range first. It implements ICustomizeDate to capture the callback, shows the form and clicks btnOk, then compares the arrays. FirstDayMonth is reset to 1 in a finally block so other tests are not affected, and the test needs the SysComm namespace.